The march pose cache sizes its frame dimension with a literal 24, while the frame count lives in a separate constant. A comment asks people to keep the two equal by hand. Both should follow a single source, so changing the cycle length cannot leave them out of step.

Today marchPoses is declared as a Mesh[2, 24]. MarchFrames is defined separately as 24, and its doc comment warns that it must equal the array's second dimension, because BakeMarchCycle fills exactly MarchFrames frames per model and MarchPose indexes exactly that many. If someone raised MarchFrames and forgot the array, baking or indexing would probably run past the array's bounds. If they lowered it instead, trailing slots would quietly go unused. I want the array sized from MarchFrames itself, which makes the comment's warning unnecessary, so I trim the doc comment down to what the constant means.

Using a const in a static readonly field initializer is fine even though the const is declared after the field, since consts are compile-time values. The first dimension of 2 stays a literal here. It probably matches the number of intruder kinds, but I leave it alone. The same cleanup of magic numbers is happening elsewhere, for things like squad capacity, waves per level and the harbor reflection layer, so this fits that sweep. A test could assert that marchPoses.GetLength(1) equals MarchFrames.